Reopening a menu page can crash or misbehave when the page's remembered cursor points past its current item list, for example after the page is rebuilt with fewer items. Key handling then indexes out of range. Opening a page should always leave the cursor on a valid item.

OnKey reads page.Items[page.Cursor] with no range check. The comment there assumes the cursor starts at zero and that item lists are non-empty, so the index is always valid. That assumption breaks once a page is opened again with a Cursor left over from a longer item list. The first key press then throws. The method that assigns page = p_page is the single point every page goes through before keys reach it. That makes it the natural place to bring the cursor back into range.

I could clamp inside OnKey instead, but then every reader of Cursor would need the same guard. Resetting once on open keeps OnKey simple. I reset to zero rather than clamping to the last item because zero matches how a fresh page starts. A negative cursor and an empty item list are still not handled, so OnKey's comment needs to say it relies on the reset on open and on pages keeping at least one item. A test should open a page whose Cursor is at or beyond Items.Length and check that it becomes zero. It should also check that a cursor already in range is left alone.